In `CompareSectionRotation`, the local variable `newProfile` does not hold a profile. It holds the section shape category returned by `ProfileData.GetRevitSectionOfProfile`. Anyone reading the method can easily take it for a profile object or a profile string, especially since `GetProfileString` and `Utils.GetProfile` are used on the same line. The variable should have a name that says it holds a section shape, so the orientation logic reads correctly. Behaviour must not change.

The method gets the profile string of the incoming linear element and resolves it through `Utils.GetProfile`. It then passes the result to `ProfileData.GetRevitSectionOfProfile` and stores what comes back in `newProfile`. The value is compared against `StructuralSectionShape.LAngle`, `ZProfile` and `ZProfileWithLips` to decide whether the old element's axis runs from the last position to the first or from the first to the last. It is also passed as the last argument to `Utils.CoordSysFromTeklaToAxis` in both branches. So it is a `StructuralSectionShape` value, not a profile, and the name `newProfile` hides that. This matters most next to `GetProfileString` and `GetProfile`, which really do deal with profiles.

I will rename it to `newSectionShape`. That name matches the enum type it is compared with and keeps the "new" prefix that ties it to `newElem`, in the same way `newMatrix` does further down. Adding an explicit type instead of `var` would also help, but the rename alone is enough and keeps the change small. The variable is local to this method, so the only places to update are the condition and the two `CoordSysFromTeklaToAxis` calls. No other file is affected.

This is a pure rename, so no logic changes. The end-to-start order still applies only to the three shapes, and everything else still uses start-to-end. There are no new edge cases. Existing tests of section rotation comparison should pass unchanged. If none exist, a useful one would check that an L-angle and a rectangular section each give the same result before and after the rename.